When the BMS window saves lifetime data, the monthly CSV path has a stray dot after the "log" folder name, so it points at "log." rather than the log folder. The file should land in the log folder, where users and tests look for it.

Today the path is built from the current directory, then "\\log.\\", then the system name, separators, the serial number, "_Lifetime_data_" and the year and month. The header row is written only when that monthly file does not exist yet. The dot is a typo. Whether a folder segment with a trailing dot ends up in "log" depends on Windows trimming it during path handling. That is fragile, and other log writers probably use plain "log". I am removing the dot and keeping the string concatenation instead of switching to Path.Combine, so the fix stays small and matches the surrounding code.

One edge case: if a literal "log." folder ever existed, this month's saves start a new file with its own header, which is acceptable. I should also check that the log folder is created before the first write. A test should save lifetime data from the lifetime tab, then check that the yyyy_MM file exists under the log folder with one header line. A second save should append a row without writing another header.